The patient insert box currently accepts a patient with an empty last name or first name. The nameless record gets stored, and with the open-session button it is even loaded into a session. Both names should be required. If either is blank, nothing should be inserted, the form should stay open, and the empty box should show an error telling the user to enter a value.

Today both button handlers in the insert box call OnInserted and then close the form. The session variant also calls Presenter.AppContext.NotifySessionLoading(patient) between the two. OnInserted copies dtp_DOB.Value into patient.DateOfBirth and raises Inserted, and nothing on that path checks the name boxes. The only thing that keeps the form open is an exception from the insert, which the catch handles. The check belongs in OnInserted because both paths go through it. I'll make it return a bool, and each caller will return early on false. That way the session is never notified and Close is skipped, which is simpler than duplicating the check in two click handlers. The GuiValidator helper in Phoenix.View.Helpers already offers CheckTextBoxValueNotEmpty against an ErrorProvider, so I'll reuse it with ep_Error instead of writing my own message.

I need to clear ep_Error first so an earlier error doesn't linger after a fix. I'll evaluate both boxes without short-circuiting, with the first-name check on the left of the &&, so both empty boxes get flagged at once. A test should click btn_Add on an empty box and assert the "Please enter a value!" error on tb_LastName, no stored patients, and a still-visible form. Then it should fill both names and confirm one patient is stored, with the last name uppercased.